The roamer's feeler filters its navigation and downward arena-edge linecasts with opaque magic-number layer masks. Nobody can tell which layers they cover, and a renumbered layer would quietly break the roamer. The masks should say which layers they mean, with exactly the same behaviour as today.

RoamerFeeler keeps navigationLayermask as the literal 84566016. Its vertical steering does a three-unit downward Physics2D.Linecast against 67108864, and when that hits, or when the body is at or below the camera's limitDown, it sets bodyVertInput to 0.5. Broken into bits, 67108864 is only layer 26, and the navigation mask is layers 13, 14, 17, 19, 24 and 26. The roamer's other scripts and the sensei scripts use the same kind of literals, so I'm replacing them together with the named layer constants on SkullptorScript.

For the navigation mask I'll OR together MISC_TERRAIN, GROUND, HAZARD, WALL, FEELER_TROUBLE and ARENABOUNDS. The downward check gets ARENABOUNDS alone. Other code puts BUG at 12 and ARENABOUNDS at 26. The rest of the names probably fall in order on 13, 14, 17, 19 and 24, but I still need to check each value. One wrong constant would change what the roamer steers around, with no error to show for it. A test should assert that each new mask equals its old integer, 84566016 and 67108864 here, and likewise for the masks in the other scripts.